Several iterator classes in the Autodesk.Revit.DB.Structure namespace hold an underlying iterator, but their cleanup does nothing. Both cleanup paths, the explicit one and the fallback one, have an empty try block. Disposing or finalizing an iterator never releases the underlying iterator, so resources pile up when code loops over these collections. Each of these iterator types should release its underlying iterator on either cleanup path.

In six iterator classes in this file, each type has two cleanup blocks. Each is a try whose body is empty, followed by a finally. One block is truly empty and the other holds only whitespace. Probably one is the explicit Dispose path and the other the finalizer or Dispose(bool) path. Each class already has a deleteIterator method, but neither block calls it. So the underlying iterator is never freed. Whatever the finally blocks do, such as base cleanup or suppressing finalization, still runs, which hides the problem.

The fix is to call deleteIterator() inside each try body, in both blocks, for all six types. I put the call in the try rather than the finally. That way the existing finally logic still runs even if the release throws, and the try/finally structure that is already there is kept as it was meant to be used. Fixing only the explicit path would still leak iterators that callers never dispose, so the fallback path needs the call too.

One edge case is a second release. If Dispose runs and finalization then also runs, or Dispose is called twice, deleteIterator could be reached twice. I still need to check whether deleteIterator guards against a handle that is already released, or whether the finally suppresses finalization. A test should create each iterator type, dispose it, and confirm the underlying iterator is released exactly once. It should also cover the undisposed case, where release happens on finalization, and confirm that a repeated Dispose does not fail.